The AutoForensics page in the Flow presentation layer does not build cleanly and does not come up properly. Its markup is never loaded, and the Policy Manager window title lookup does not resolve. The page should open with its controls and show a localized Policy Manager title.

The AutoForensics partial class has click and progress handlers, but it has no constructor that calls InitializeComponent. Its XAML tree, and the named elements the handlers rely on, are probably never created. I am adding a plain public constructor that only calls InitializeComponent, a shorter form of the constructor the sibling conversation view gets, which also wires up its container events. The Policy Manager button builds a window titled with Language.Get("LANGKEY_CeLueGuanLi_02828"). Inside a WPF element, a bare Language probably resolves to the inherited FrameworkElement.Language property rather than the localization class, so Get does not bind.

I could add an alias for the localization class, but fully qualifying it as DORREVEX.DF.FoundationService.Localization.Language at the call site matches the other Flow views. It also avoids shadowing anything else. The window size, English caption, DataContext and View wiring stay as they are. A test should construct AutoForensics without errors, and check that the Policy Manager window opens with the localized text for that key as its title.